The libp2p network adapter has three resource and reporting problems. When startup fails and is retried, the previous service provider is never disposed. The pending-message queues for recipients with no local subscriber grow without bound, because expired entries are only removed when someone drains them. The PendingMessages statistic reports the seen-message count, not the number of messages actually queued. Each of these should be fixed.

In the start path, `_serviceProvider` is overwritten with a fresh `services.BuildServiceProvider()` on every attempt. An earlier failed attempt leaves its provider, and everything it built, alive. I want to dispose any existing provider asynchronously before replacing it. The pending side is worse. When no subscriber exists, a message goes into `_pending` keyed by `keyHashHex`. The existing comment admits the queue has no size limit and that expired entries are only discarded on drain. Most recipients live on other nodes and never subscribe here, so their queues only grow. Waiting for a drain would never reclaim them. A background timer would be another option, but sweeping at enqueue time ties cleanup to the same activity that causes growth. My plan is this: when a message is queued, walk every queue in `_pending.Values` and dequeue from the head while the head `IsExpired`. This assumes entries are roughly in expiry order. An unexpired head will shield expired entries behind it, which is acceptable for a cheap bound.

The statistics are also wrong. `PendingMessages` reports `_seenMessages.Count`, which is dedup state and not queued work. It should be the sum of the counts across `_pending`. Tests should check three things. A retried start disposes the first provider. Expired entries for an unsubscribed key disappear once another message is published. The reported pending count matches the messages actually queued.